On the microbiology request form, the serial number saved for each ticked test follows the test's position on the page rather than the test itself. Remarks are matched the same way, so a remark can end up against a different test than the one it was typed beside, and stored rows don't line up with the master list of tests. Each ticked test should be saved under its own serial number, and its remark should stay with it. The existing save and reload tests should expect that pairing, so a mismatch between checkbox, remark and stored row gets caught.

The tests show the current pairing. After a second save that ticks chk1 and chk2 with txtremarks3 set to "changed", microrequest holds pmn_slno 2 and 3, and "changed" sits on the second row. So slno is just the checkbox index plus one, and the remarks box that carries a value is not tied to the test it sits beside. The first test works the same way. It pairs chk3 with txtremarks4 and chks12 with txtremarksp103, so every name follows page position.

I want pmn_slno and the remarks field names to come from the test's own serial number in the master list, not from the row it is drawn on. Every stored row, checkbox and remark then refers to the same test, even if the display order changes or tests are skipped. The other choice is to keep position-based names and fix up the remarks offset. That leaves the stored slno meaning "where it was on screen", which breaks once the list changes. Under the new scheme, chk1 and chk2 map to slno 3 and 4, txtremarks3 belongs to slno 3, so "changed" is on row 0 of the result ordered by pmn_slno. chk3's remark becomes txtremarks6, and chks12's becomes txtremarksp102. The "p" series probably follows its own serial numbering, which I still need to confirm against the page code.

The page rendering, the save handler that builds the rows and whatever reads remarks back all need to use the same serial number. The tests should pin down three things. The exact slno set after a save must be right. Each remark must reappear in its own textarea on reload. Re-saving must keep pmn_code and pmd_entdate unchanged on every row, which the loop over _After already checks.